Timeouts for trade requests are written as raw millisecond casts to Cubic.Connection.Timeout, with 10000 in most places and 20000 for batch orders. These magic numbers are scattered and inconsistent in form. The goal is named, shared timeout levels used everywhere, so the durations are defined and tuned in one place.

In this file, the symbol subscription calls SymbolSP.Subscribe with (Timeout)10000. The batch order call passes (Cubic.Connection.Timeout)20000 to BatchOrderProxyCreator. The same casts appear across the basket, condition-order, picked-order and query code, sometimes written as 10 * 1000. I am replacing them with named members on Timeout: Short for the 10-second waits and Long for the 20-second batch-order waits. That keeps each call site's intent readable. I am not adding a helper per call site, and I am not keeping literals next to a comment.

Short and Long need to resolve to 10000 and 20000 ms so behaviour stays the same. I still need to confirm how Timeout is defined before I add them, because it may be an enum or a struct with an explicit conversion. Every remaining cast in the project needs converting, including the ones in files I haven't opened yet. A test should check that Short and Long carry 10000 and 20000 ms.